In the search engine's scoring methods, the local that holds the value of a tried step is called `count`. It holds a score, not a count, which misleads anyone who reads the search code. It should be named for what it is, and the behaviour should stay exactly the same.

Two methods follow the same pattern: the root-step scorer and `GetStrategyScore(step, depth, side)`. Each plays the step with `DoStrategy`. It then takes a win value if `hasWin` is set: 10000 at the root, or 10000 minus `(SearchDepth - depth) * 1000` deeper down. Otherwise it negates an `AlphaBeta` search one ply shallower with a -20000/20000 window. Finally it clears `hasWin`, undoes the step and returns the value. Nothing in this is counted, so `count` is simply the wrong name. I am renaming it to `score` in both methods. This fits the method name `GetStrategyScore` and matches the other small naming cleanups made at the same time.

The variable is local, so nothing outside the two methods can refer to it, and no callers need to change. The order of do, clear `hasWin`, undo and return stays the same. Existing search tests should pass unchanged. A useful test checks that a winning step scores 10000 at the root and gets the depth-scaled value deeper in the search.